The download-completed handler in the Renvenia communication code works correctly, but its local variable names are confusing. "unzipStream" actually holds the still-compressed response. "MemStream" holds the decompressed data. "MyStream" and "a" say nothing about their role. Someone reading the decompression path can easily mix up which buffer is which. The names should make clear which stream holds the zipped response and which holds the unpacked one. This matches the ongoing cleanup of unclear names elsewhere in the communication layer. Behaviour must stay exactly as it is.

On success, the handler copies e.Result into a fresh MemoryStream, because the response is not always seekable, and rewinds it. It wraps a second MemoryStream in an Ionic ZlibStream set to Decompress with leaveOpen true. It copies the compressed data into that ZlibStream and closes it. It rewinds the target, reads it as UTF-8 through a StreamReader, and passes the text to m_Auftrag.PushAntwort. The finally block closes the reader if it was created. The logic is fine. The problem is the names. "unzipStream" suggests already-unzipped content, but it holds the zipped bytes. "MemStream", "MyStream" and "a" don't describe anything.

I'll rename them to gezippteAntwort, entpackteAntwort, reader and zlibStream. That keeps the German naming used in the rest of the namespace and describes what each stream holds at that point. I considered restructuring with using blocks. It would be tidier, but it would change disposal order and mix a behavioural change into a pure rename, so I'm not doing it here. leaveOpen stays true, because entpackteAntwort must survive zlibStream.Close() to be rewound and read. The null check on reader in finally stays, since the constructor may never run if an earlier step throws.

Nothing outside this method refers to these locals, so no other code needs to change. The parallel renames in sibling files, such as anzahl, antwort and auftrag, are the same kind of cleanup. A test should feed a zlib-compressed UTF-8 payload through a non-seekable stream and check that PushAntwort receives exactly the original string. This confirms the rename kept the decompress-and-read path intact.